Under Mono, after logging on through the MySQL, SQL Server or SQL Azure connection dialog, the main window stays disabled and ignores input, so the program is unusable once connected. The main window should respond normally again as soon as the dialog finishes.

In fParent, each connection menu handler opens its dialog with ShowDialog: fMySQL, fSQLSVR and fSQLAzure. These dialogs probably finish by hiding themselves rather than closing. On Mono, ending a modal loop that way leaves the owner window disabled. Windows .NET re-enables the owner, so the bug only appears under Mono. The fMySQL path then calls Close and Dispose, and even that does not bring the parent back. Changing every dialog to set DialogResult or to close instead of hide would mean touching each dialog's logic, and it might still fail on Mono. The simpler fix is to set Enabled = True on fParent right after each ShowDialog returns. This does nothing on Windows and covers all three dialogs in the same way. Each spot gets a short comment explaining why.

The MySQL logon test in MySqlTests should assert that Main.Enabled is true after the dialog returns. I will make its LogOn helper Friend so other tests, such as a window-layout test, can reuse the same logon. The SQL Server and Azure paths get the same line but probably have no test that checks it here.